The about form loads its logo and icon images through numbered accessors such as GetBitmap21 and GetBitmap07. From these names you cannot tell which picture each control shows. The image accessors should carry names that say what each image is, so the UI code reads clearly and is easier to maintain.

The about form sets pb_Logo.Image from ImageResources.GetBitmap21() and pb_Icon.Image from ImageResources.GetBitmap07(). Both accessors fetch a Bitmap from the resource manager by a key looked up through StringResources.GetString, and their names only reflect a position in the resource class. I am renaming the accessors across ImageResources by role, not by number. Here that gives GetLogoBitmap for the 134×50 logo and GetAboutIconBitmap for the 70×70 icon. The control names suggest those roles. The resource keys, return types and lookup logic stay exactly as they are, so the images at runtime do not change.

Because the accessors are internal static methods, every call site has to be updated at the same time. That includes the DBSignOff load button, ScriptWarehouseView and WarehouseBrowser, plus probably others I still need to check, otherwise the build breaks. A compile is the main check. A quick UI smoke test that the about form still shows both images would confirm nothing was swapped.